A table definition read back from the application comes without a database connection. Every caller has to attach the connection itself, and any caller that forgets cannot use the definition, for example when saving a new custom query over related tables. Reading a definition should return it already on the connection it names.

Today GetTableData finds the table's definition file through GetTableDefinitionFile. It returns Nothing if the file does not exist, and otherwise returns a fresh XmlTableDefinition built from the file, with no Connection set. The save path in the other designer file works around this. It reads the definition back, sets saved.Connection from DatabaseConnectionManager using saved.ConnectionName, and only then calls SchemaMgr.Link. Other callers probably need the same step and may not have it, so I'd rather resolve the connection in one place than repeat the workaround.

I set the connection inside GetTableData, only once the file is known to exist. The missing-file case still returns Nothing. The save code then simplifies to passing GetTableData's result straight to Link. The useCache parameter stays unused, as it is now. The tests should cover this path. They should open a real application with a DatabaseShop connection in Web.config and save a custom query over two tables joined by a foreign key. The saved table definitions must come back linked on that connection.